KML import has two problems. First, a LineString whose coordinates sit on separate lines (separated by newlines or tabs), or whose points give only longitude and latitude, loses points. Sometimes it loses all of them, with no error. Second, when the file's category name matches an existing category with a different icon, every import makes yet another numbered copy. That happens even when a numbered category with the right icon already exists. Valid KML should import every point. Repeated imports should reuse the matching numbered category instead of multiplying categories.

Today the coordinates text of a placemark is split on the space character alone. When a file puts each tuple on its own line, or indents with tabs, whole tuples come through joined or carrying newline and tab characters. They also leave empty pieces behind. The route loop wraps each tuple in a try block and silently drops whatever fails to parse. On top of that, it always reads parts[2] for the altitude. A two-component tuple like "8.5,47.3", which KML allows, therefore throws and is discarded. I'll split on space, tab, CR and LF with StringSplitOptions.RemoveEmptyEntries. I'll set fix.Altitude only when parts.Length > 2, so a missing altitude leaves the fix's default in place rather than dropping the point. The existing comment says empty pieces from trailing spaces are dropped. Those no longer arise, so the comment should only mention malformed tuples.

For categories, the loop over categoryList reuses an entry whose name (case-insensitive) and icon name both match. On a name-only match it calls GetCategoryName and breaks immediately. That break means a later entry with the same name and the right icon is never reached. An earlier "Default_1" with the right icon is never considered either, since its name does not match, so each import mints a fresh number. I'll drop the break and only record that the name is taken, letting the scan finish so an exact match anywhere still wins. If nothing matched exactly, I'll walk GetCategoryByName for Name_1, Name_2 and so on. I stop at the first one that is missing or whose icon matches. If one matches, I take it as the category and skip writing. Otherwise I fall back to GetCategoryName as before. I prefer probing the numbered names directly over matching prefixes in the list, because it follows the same numbering scheme GetCategoryName produces. I should check that GetCategoryName really numbers with "_" and 1-based suffixes, and how GetCategoryByName handles case. The probe stops at the first gap, so a category left after a hole in the numbering would not be found. That seems acceptable.

One case needs care. With several POIs sharing one category in a single import, the first creates "Default_1". Later ones must land on that same category, not "Default_2". The probe handles this once the written category is visible to GetCategoryByName, which still needs a look.

Tests should pin both fixes. A KML whose LineString puts two lon,lat pairs on separate, tab-indented lines should yield a route whose via points are exactly those two. In a store that already holds "default" with a different icon, importing POIs should leave only "default" and "Default_1", with every POI in "Default_1".